The palette editor's data grid setup code carries small bits of clutter: a stray double semicolon after setting the "Value" column default, and a column style variable that is declared as null only to be assigned on the very next line. Tidy these up so the setup reads cleanly, without changing behaviour.

In the palette table setup, the "Value" column's DefaultValue is assigned 0.0F followed by an extra empty statement. That compiles fine, but it is noise and may draw compiler or analyzer warnings. Further down, the grid setup declares a DataGridColumnStyle named columnStyle as null and then immediately assigns a new DataGridTextBoxColumn to it. The null start serves no purpose, because nothing reads the variable in between.

I'll drop the extra semicolon and fold the declaration into its first assignment. The variable keeps its DataGridColumnStyle type, so any later reassignment to other style kinds in the same method still compiles. Neither edit changes what runs. The default value, the header text and the mapping name all stay the same, and the mapping names still have to match the column names, as the existing comment requires. No new test is needed. The existing palette grid behaviour should simply stay as it is.